Three PBO handlers in the editor do nothing. File > Open accepts a file and then leaves the tree unchanged. Saving a folder as a PBO writes nothing, and "Export last session as mission pack" does nothing either. Users need to open a .pbo as an editable folder in the last session, and opening it again should replace the earlier copy rather than duplicate it. Any other opened file should show up in the tree. Users also need to pack a selected folder into a .pbo and export every session folder as its own .pbo in a chosen directory.

Right now `openFileDialog_FileOk`, `savePBOFileDialog_FileOk` and `exportLastSessionAsMissionPackToolStripMenuItem_Click` have empty bodies, so the dialogs close with no effect. The archive reading and writing sits in a separate `Pbo` class with `Unpack` and `Pack`. These handlers only need to wire the form to it. I use `fileNameToImIndex` to tell a pbo apart, where index 0 means pbo, instead of comparing extensions a second time. That keeps the form's existing file-type mapping as the single rule.

For a pbo, the target folder is `Application.StartupPath` joined with the file name without its extension. Any existing node with that key under the session node gets removed, and any existing folder gets deleted, so that files left from an earlier unpack don't survive. I clear `fn.Text` first so the editor doesn't later save a file that has just been deleted. Then I unpack, add the node with the `\name` text and image 1, fill it with `treeViewAddFolder`, and expand the session. Any other file becomes a top-level node that I select. Selecting it should load the file and set `fn`, which is probably the tree's existing selection handler.

Save As packs `treeView.SelectedNode.Name`, since a folder node's key is its path. Export first saves the open file so that unsaved edits go into the pack. It then writes one `<folder>.pbo` per subdirectory of `StartupPath`. Tests should cover several things. Unpacking replaces the folder and drops stale files. The session keeps a single node. Subfolders unpack. A plain script opens selected with its text shown. Packing matches the byte layout, including timestamps.